The collision handler in ColiderDestroy names its parameter `obj`. That generic name makes it unclear that this is the object that was hit. The same vague `obj` and `list` names show up across the UI code. Readers want names that say what each value holds, with no change in behaviour.

`Check` takes a GameObject named `obj`. For each flag it looks for a component on the object that was hit. When `floor` is set, it looks for `FloorEvent` on the object itself. When `hero` or `monster` is set, it looks for `Hero` or `Monster` on the object's transform parent. A match on any of these calls `Destroy()`. The name `obj` hides the fact that this is the object struck, and the doc comment already talks about "the collider's parent". Calling it `hitObject` matches that wording. I will keep the logic exactly as it is, including the null parent dereference the comment warns about, because this is only a rename.

The same pass covers other files. In ChartsSystem, `obj` becomes `tipObject` next to the lambda's `obj_`. In ChatroomUIControl, the grid child lists become `cells`. Every use inside each method has to be renamed together, or it won't compile. There is nothing new to test. Existing behaviour should simply stay the same.